Two local variables have awkward names that slow down anyone reading the code. The flag that stops the "no station info" message from repeating is called `msgEroor`, which is a misspelling. The string that holds the raw JSON response from the order request is named `reptjson`, which is unclear. Please give both clear names. Program behaviour and all message text must stay exactly the same.

Both variables are locals, so renaming them only affects the method each one lives in. `msgEroor` is declared as 0 before the one-second retry loop. It is checked in the `else if` branch, set to 1 just before the "Нет информации о АЗС" message is printed, and that way the message shows only once across retries. I am renaming it to `msgError`. `reptjson` holds the trimmed body read from the response stream. It is passed to `JsonConvert.DeserializeObject<clYaInfo>` and echoed through `vivod("Ответ: " + ...)` when `YaInfo.Orders` is not null. I am renaming it to `otvet_json`, which matches the "Ответ" label it is printed under and the project's habit of transliterated Russian names such as `vivod`.

Each variable has to be renamed at every use. For `msgEroor` that is the declaration, the check and the assignment. For `reptjson` it is the declaration, the deserialize call and the log line. If any use is missed, the code will not compile rather than quietly doing something different, so a clean build is the main check. No other file is touched. A useful test would confirm that the missing-station message still appears only once over several retries, and that the logged response text does not change.